A GAPComponents class in the shared client code still carries a private helper, AddNumericInput, which opens an InputNumber component whose numeric type is chosen from the runtime type of a value. It is dead weight that readers have to understand and keep in sync with the rest of the rendering code. The class should drop it and render exactly as before.

AddNumericInput takes a RenderTreeBuilder, an object and a sequence number (spelled "secuence"). It opens InputNumber<Int32> when the object is null. Otherwise it switches on Type.GetTypeCode and opens the matching InputNumber<T> for Byte, SByte, the signed and unsigned 16/32/64-bit integers, Decimal, Double and Single, falling back to Int32 for anything else. It only opens the component. It never adds parameters or closes it, so a caller would have to finish the frame itself. My understanding is that nothing in the class calls it any more, though I still need to search the whole project for references, including any reflection or by-name use, before deleting it. Being private, it can only be called directly from inside this class, though reflection could still reach it by name, so the search cannot stop at this class.

Deleting it is better than rewriting or generalising it into some generic helper. Keeping a partial builder around invites misuse, because it leaves the frame open. This fits the nearby cleanups, such as dropping the unused ddlClausulas field that only mirrored the per-course dictionary. Nothing else in the class needs to change. If any using directive served only this method, I should check it, but the Blazor forms namespace is probably still used elsewhere. No behavioural test is needed. A successful build and unchanged rendering of the existing GAP forms are the check.